Saved sound and music options take no effect until the player opens the Options panel. The mixer exists only inside the menu's options setup, and no audio source in the menu, game scene or prefabs routes through it. The saved levels should be applied at startup, and every sound and music source should follow the Music and Sound settings.

Right now BuildOptions in the menu scene creates a fresh AudioMixer and its Music and Sound groups, and puts the OptionsManager on the Options object, which starts inactive. So the manager probably never wakes until the panel opens, and the saved "music off" never reaches the mixer at startup. The AudioSources in the prefabs and the game scene (MenuMusic, particles, the player, the TimeTraveller, weapons, the LevelManager's game-over clip, MapManager) use plain AddComponent<AudioSource>() or, for MenuMusic, typeof(AudioSource) in the GameObject constructor, with no output group, so even a correct mixer would change nothing. I'll make a single mixer on the Art class. Art.Mixer() builds it together with its music and sound groups, and GameHost calls it before Prefabs.Register, so the prefabs can use those groups. An Art.Source helper adds an AudioSource already routed to a group. Each source gets the group that fits it, with menu music and the map's source on music and the rest on sound. I'll move the OptionsManager onto MenuManager so it wakes with the menu.

For the test, I set Music off in Prefs, load the menu, and run a couple of frames without opening the panel. Then I assert that MusicVolume reads -80. The existing sound-toggle checks stay as they are. The inspect command should print a mixer group as its name and its mixer, so routing can be checked by hand.